Screens need a shared way to draw attention to a UI element: play one of the transform animations placed under it, chosen by position, from its start. An element without that animation should still visibly react, and a missing target must be ignored. Separately, the card effect this helper attaches should use the image-based kira and normal modes rather than the current plain ones.

There is no common highlight helper in this singleton today, so each screen would have to find its own AnimationTransformController children and handle the case where none exist. I am putting it beside the other static-style UI helpers. The method returns early on a null target. It collects controllers with GetComponentsInChildren(true) so inactive children count too, which means the index follows hierarchy order, inactive objects included. If the index is in range it calls AnimationSequence on that controller. A negative index, an index past the end, or a target with no controllers all fall through to an iTween.PunchScale of Vector3.one * 0.2 over 1 second. I chose iTween for the fallback because it is already used for widget tweens in the talk UI. Adding a controller component at runtime would leave state behind on the object.

On the card effect, the selector currently maps IsKira(cardData) to TOGGLE_TYPE.KIRA or NORMAL. I am switching it to KIRA_IMAGE and NORMAL_IMAGE. Whether those enum members already exist on UIPartsCardEffect, and whether other callers of the plain values need the same switch, still needs a look. Tests should pin down four things: a null target is a no-op, an in-range index plays exactly that controller, an out-of-range or negative index punches the scale, and kira and non-kira cards get the image toggle types.